The console host that drives the Core view models cannot bring up every service the app needs. Several services are never found by the registration sweeps because their assemblies are not loaded yet. The debug analytics and the exception guard are not registered at all. Nothing answers navigation-information queries about the current page. The host should resolve the same service graph the app does, so that view models run under it without missing dependencies.

Right now App.Start creates a DryIoc Container and wraps it in a DryMvxIocProvider. It registers IFileHelper, IConfigService and IFeatureFlagsService by hand, then hands off to HostContainerDependencyLoader. The sweeps take the assemblies that are already loaded into the process. In a fresh console process, the Core's referenced assemblies may not be loaded yet at that point, so the sweeps probably miss types in them. My fix is to walk typeof(App).Assembly.GetReferencedAssemblies() and Assembly.Load each one before the container is built. I prefer this over naming assemblies one by one, because it keeps up with new references without further edits.

IDebugAnalyticsService and IExceptionGuard are taken by no sweep or module. So I register both by hand as singletons, next to the settings, and reword the comment to say so. In the host loader I also register INavigationInformationService as the ConsoleView itself. ConsoleView then implements GetCurrentPageName, GetCurrentPageViewModelType and GetCurrentPageViewModel from the view model on top of its stack. When the stack is empty, these return null.

Loading more assemblies can pull in services whose IInjector<T> dependency cannot be built in the host. So the Inject step in CoreContainerDependencyLoader should catch ContainerException, log a warning and skip that injector rather than fail the whole resolve. A test should start the host, resolve IExceptionGuard, IDebugAnalyticsService and INavigationInformationService, and check that the navigation service reports the type name of the pushed view model.